The auto-update service hard-codes the protocol strings it uses to talk to the main application over named pipes: the pipe name, the success reply and the quit command. If these drift from what the application expects, updates silently break. The service should use one shared definition of these values, so both sides stay in agreement.

Right now GetNamedPipeTransmitter builds its NamedPipeService with the literal "PrivacyWallNamedPipe" and repeats that literal in the log message. ProcessMessageResponse treats a response as success only when its Type equals "OK". The shutdown path sends a NamedPipeMessage of type "Quit" before checking IsProcessExited. The same literal appearing twice in one method shows how easily these can fall out of step. The receiving side probably has its own copies that would also have to be changed by hand.

I'll point all three places at a Constants class, since the edit touches no other code file, so that class probably exists already. It still needs a look to confirm it defines NamedPipeName, SuccessResponse and QuitCommand with the same values, and that the application reads the same definitions. Behaviour should not change. A test should pin down that the pipe name is still "PrivacyWallNamedPipe", the success type is still "OK" and the quit command is still "Quit".